Several chart updaters in the Hword chart namespace fetch the axis parameter set from UIHelper and use it straight away. When no axis parameter set exists, for example on a chart without axes, they dereference null and throw. This affects the visibility updaters and the two index getters. The chart UI should instead cope quietly. Visibility should stay as it was, and the index getters should return the same "no value" result they already give when UIHelper is missing. Then charts without axes stop crashing the updater.

Today each of these methods guards only against a null UIHelper. After that it calls UIHelper.GetParameterSet with ParameterType.AxisParameterSet and immediately calls ItemExist(40968), or ItemExist(40967), on the result. The comments even say outright that the axis set is used without a null check. In the first updater this happens only on the branch where the interval-scales set is null, and the fallback then reads the axis set. If GetParameterSet returns null, which it evidently can since the interval-scales lookup is already null-checked, every one of these paths throws a NullReferenceException.

The fix is an early exit right after each lookup, matching the UIHelper guard style already used. For the two visibility updaters, returning leaves Visibility untouched. That is consistent with the existing rule that the group is collapsed only when a 40968 sub-set is present. I don't want to invent a Collapsed or Visible default for a case the comments don't define. For the two index getters, returning -1 mirrors the null-UIHelper result. Falling through to pos = 0 would be wrong, because 0 means "neither sub-set present", which is a real selection. -1 keeps "no data" distinct from that. I also update the comments so they describe the new behaviour rather than the missing check. Callers of the index getters probably already handle -1 from the UIHelper case, but that is worth a quick look.

Tests should stub GetParameterSet to return null for AxisParameterSet. They should check that each updater leaves a preset visibility unchanged and that both getters return -1. In the first updater this must hold while interval scales are also null. The existing 40967 and 40968 cases should behave as before.